With the download manager turned on, choosing a link from the links list only counts it as a download when it ends with the first configured download type. Links ending with any other listed type are opened as pages instead. Every configured type should be recognised.

Right now the loop over Settings.Default.DLTypes has an else branch on the url.EndsWith(type) check. That branch navigates CurrentBrowser to the selected link, focuses the document window and breaks. So the first type that does not match ends the loop, and the later types are never tried. There is also a quieter case: if DLTypes is empty, the loop body never runs and nothing happens at all.

I want the decision to navigate to come only after every type has been checked. I will keep a local isFile flag, set it inside the matching branch, and navigate once after the loop if it is still false. The matching branch keeps its own break, so the download window still opens only once. Navigation stays outside the loop because it should not run once per type. With an empty DLTypes list, the link will now be navigated to. A test should use several types and pick a link that ends with a later one, checking that it takes the download path and does not navigate. It should also check that a link matching no type still navigates.